The synthetic test meshes only offer a foot. Orientation and cleanup tests also need simple closed solids, such as a slab of table under the foot, loose specks, or a plain block to refine. Each test would otherwise hand-write vertices, and these solids must be watertight with outward-facing normals.

SyntheticFoot today builds a foot mesh and can copy a mesh with every vertex mapped through Transform, which passes the vertices and TriangleIndices to the Mesh3D constructor. There is no quick way to make a plain solid. The new orientation tests need one to append a table and a speck to a scan as separate islands, and to feed MeshIndustrialFinisher.Subdivide a small block. I'll add a Box helper on the same class that takes two opposite corners and builds the eight corners by reading bits 0, 1 and 2 of the index as X, Y and Z.

Each face is two triangles over shared corner indices, so the box is one connected, closed piece. That keeps island detection and subdivision meaningful. I'm not emitting separate vertices per face, because that would split the box into six loose patches. The winding must put every normal outward. For the bottom face the triangle 0, 2, 1 gives a normal pointing toward negative Z, and the other faces follow the same rule.

This assumes the first corner is the minimum on every axis. If a caller swaps them, the normals flip, so I'll keep that in mind. A test should check that there are 12 triangles, that the bounds match the corners, and that every face normal points away from the box centre.